The global component container currently lets any caller install or replace the service that answers a given type, even after startup. The container should only let libraries look services up. That way nothing can silently swap a service out from under code that already relies on it.

ComponentContainer keeps a Dictionary<Type, object> guarded by a lock. Its public Register<T> method writes m_Components[typeof(T)] = component, so it overwrites any earlier entry without complaint. The class summary on ComponentContainerLocator also describes the container as the place where a host registers services. The aim is a lookup-only surface, so I am deleting Register<T> and rewording that summary to say only that libraries look services up there. The lookup members, such as the one that reports whether an instance serves T, stay as they are.

I still need to check how entries get into m_Components once Register is gone. Nothing else in this file adds to the dictionary, so I have to confirm that every caller of Register is dropped or given another path. Otherwise the build breaks. A test should pin down that the public type no longer exposes a way to add or replace entries, and that lookups still behave the same.